The example host's sample visualization project is incomplete compared to what a real project would hold. The sub-visualization has no interface variables, so passing a setpoint into it cannot be demonstrated. The host's element repository also starts out empty, even though the active profile expects the basic element types (rectangle, frame, table, button, lamp). The sample setup should provide both, so that features depending on them work out of the box.

Right now the sample setup builds `subVisualization` as a bare `VisualizationObject` with only the element `sub` added, and it never declares an interface. It then calls `host.ProfileManager.SetActiveProfile` for "Visualization 4.1" without installing anything into `host.ElementRepository`. Any code that looks up element types through the repository, or that reads a visualization's interface variables, probably finds nothing in this example. I want the sub-visualization to declare an `nSetpoint` of type `INT`. The builder already returns the object from `AddElement`, so chaining `AddInterfaceVariable("nSetpoint", "INT", false)` matches the existing fluent style better than a separate statement does. The meaning of the third argument `false` needs a check against the builder's definition, which other files probably add.

For the repository, I install a `VisualElementIdentification` for each of Rectangle, Frame, Table, Button and Lamp. For simplicity each uses the type name as both of its arguments. I do this just before the profile becomes active, so the types exist by the time the profile is in use. A loop over a string array keeps the list short and easy to extend. One thing to check is whether `Install` tolerates duplicate installs if this setup runs more than once. A test should confirm two things: that the repository resolves each of the five types after setup, and that the sub-visualization exposes exactly one interface variable, `nSetpoint`, of type `INT`.